In the trade view's "immediately" vs "timing" radio choice, the time picker's enabled state doesn't follow the actual selection. The same trouble appears in a sibling view. The picker should be enabled, and get focus, only when timing is really selected. It should stay disabled otherwise, whatever order the two properties are set in.

Right now the IsImmediately setter always sets IsTimingEnabled to false, and the IsTiming setter always sets it to true and calls _view.timePicker.Focus(). Neither one looks at the value being assigned. With radio buttons bound two-way, the binding can write false to IsTiming as well as true, for example when the other button is checked or during initialisation. Writing false to IsTiming then enables the picker and steals focus even though "immediately" is the active choice. Writing false to IsImmediately disables the picker while timing is active.

I'll derive the enabled state from _isTiming in both setters, and focus the picker only when _isTiming is true. That keeps the two setters symmetric, so call order no longer matters. I'm choosing this over guarding each setter on value, since that would still leave the other setter free to overwrite the state. The sibling view model with the same setters needs the identical fix. A test should set IsTiming=false after IsImmediately=true and check that IsTimingEnabled is false, and the reverse.